The workspace window's view model still reads its layout state from the Git-based shared settings. As a result, toggling the help panel in one workspace window flips a shared setting instead of only affecting that window. The index and explorer column widths are stored as strings and parsed on every toggle, and there is no sensible width when a value is missing. I want the help panel toggle to apply to its own workspace window only. The column toggles should read their widths from the application settings and fall back to reasonable defaults when nothing is stored.

Today `ShowCommand` flips `Git.Setting.ShowHelpPanel`, and the doc comment says so plainly: the value is shared through Git.Setting, not stored per workspace. Every open workspace window therefore reacts to a single global flag. The two column-toggle commands pass `Parse.decimal_(Git.Setting.DefaultIndexGridWidth)` and its `...Maximized` sibling, plus the explorer equivalents, into `ToggleGridColumn`. All four widths live as strings in that Git-backed settings object, and nothing supplies a value when the string is absent.

The root cause is that this view model treats the Git settings object as its home for UI layout state, and that coupling is what I want to remove. For the help panel, visibility is a property of the window. So I make `ShowCommand` toggle a per-workspace `IsHelpPanelVisible` on the view model, and I rewrite the comment to match. I still need to check that this property raises PropertyChanged, because otherwise the binding in the window's XAML will not update. I also need to check that the XAML binds to it rather than to the old setting. For the widths, I read typed doubles through `PrismSettings.Instance.GetOrDefault`, with defaults of 300 and 900 for the index column and 250 and 800 for the explorer column. That removes the string parsing and gives a defined width when the key is unset. I considered keeping the string settings and adding fallback logic around the parse, but that would leave the Git dependency in place, and removing it is the point.

While I am in this area, I tidy a few spots so the class reads consistently. Two commands still use `new FuncCommand(...)` while the rest use `FuncCommand.New`, so I switch them to `FuncCommand.New`. `ToggleGridColumn` uses the `As<>().Do(...)` helper chain, and I replace that with a plain `is W.Controls.ColumnDefinition x` pattern match. The behaviour stays the same: if `FindName` returns something other than a column definition, nothing happens. `ShowModuleRelationsCommand` currently goes through a local `ShowModuleRelations()` helper, and I point it directly at `context.ModuleDependencyGraph(null)`. I should confirm that this is what the helper did. I should also check whether anything else still calls the helper, because it may now be dead.

The toggle rule itself does not change. If the column's width is in pixels and its value is below `max - 10`, it grows to `max`. Otherwise, including star or auto widths, it shrinks to `min`. One edge case is a stored maximum that is at or below the minimum plus 10. Then a column already at `min` or wider always collapses to `min`, which was also true before. Another is a user who had custom widths in the Git settings. Those values will not carry over unless they are migrated to the new settings keys, so I need to decide whether that migration matters. The key names stay textually the same, which may help if a migration exists elsewhere.

Other places also need work. Anything else that reads `Git.Setting.ShowHelpPanel` or the four width settings, such as window startup code that sizes the columns initially, should move to the same source. Otherwise the initial layout and the toggle will disagree. The defaults 300/900 and 250/800 should match whatever the window uses as its initial column widths.

A test should check that `ShowCommand` flips the per-window flag twice back to its original value and leaves the shared setting untouched. It should also check that two workspace view models toggle independently. For the columns, it should cover four cases. With no stored settings, toggling a narrow pixel column expands it to 900 (index) or 800 (explorer), and toggling again returns it to 300 or 250. A stored value overrides the default. A star-sized column goes to the minimum.